The training tests repeat the setup sequence that their `BootWithBoxer` helper already performs: boot the player, hire the tutorial's first boxer, load the selection and pick the current boxer. The only reason is that one test must change the server's state during the hire, and the helper cannot do that. The setup should live in one place, so every test boots the same way and later changes only need to be made once.

Today `BootWithBoxer` calls `TestGame.BootPlayer`, then `TestGame.HireBoxer()` with no argument, then `CharacterManager.Instance.LoadSelection()`, and stores `CharacterManager.CurrentCharacter()` in `boxer`. `TooLittleEnergyShowsTheNotEnoughEnergyDialog` needs the boxer to start with zero energy. Because `HireBoxer` takes an edit callback and the helper does not pass one through, that test copies all four steps and hands in `() => stored.Boxers[0]["energy"] = 0`. The other test files are being cleaned up in the same spirit, moving repeated boot and sync code into shared `TestGame` helpers.

The simplest fix is an optional `Action edit = null` on `BootWithBoxer`, passed straight to `HireBoxer`. Existing callers stay unchanged, and a null edit should behave as before, provided `HireBoxer` treats null as "no edit". This is worth checking. The lambda refers to `stored`, which the helper assigns before calling `HireBoxer`, so it still sees the booted player. The energy test should still show the `dialogs/EnergyHint` dialog after clicking LIGHT_ROPE's start button. That confirms the edit is still applied through the helper.